The framework's root namespace is being renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The CNC table editor dialog (`HFunEditor`) still declares itself in `_3S.ElreVia.CNCEditor` and imports `_3S.ElreVia` namespaces. Once the framework assemblies move, this file no longer compiles. It has to follow the new root so the editor builds and resolves its types again.

This file declares `HFunEditor` inside `_3S.ElreVia.CNCEditor`. It imports `_3S.ElreVia`, `.Core`, `.Core.OnlineHelp`, `.Controls` and `.Controls.Controls`. In `InitializeComponent`, it also builds `m_ttv` with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. That designer-generated line does not go through the usings, so switching the imports alone would leave it broken. I need to change it explicitly, the same way the library option control and the licensed software metrics page do.

I'll change only the root segment. The sub-namespaces stay as they are, so `TreeTableView`, `AssociatedOnlineHelpTopic` and the rest resolve under `PELTELOR.ElreVia`. The class's own namespace should move to `PELTELOR.ElreVia.CNCEditor` to stay consistent with other project-owned namespaces like the TestDriver config pages. The `AssociatedOnlineHelpTopic` .chm strings don't contain the namespace, so they stay. `ComponentResourceManager(typeof(HFunEditor))` looks up resources by the type's full name. Whether the .resx manifest name follows the new namespace still needs a check, probably via the project's RootNamespace. A successful build is the main check. Beyond that, opening the dialog should load its resources and show the tree table.